When a saved camera view is applied, the camera goes back to the saved X and Z but keeps whatever height it has now. The stored Y is silently ignored. Applying a view should restore the full saved position, height included, so that saved views come back exactly as they were stored.

Right now `Apply` builds a new `Point3D` for `main.Position` from `mMainPosition.X` and `mMainPosition.Z`, but it takes Y from the camera's current `main.Position.Y`. The comment above it even says the stored Y never takes effect. So any view saved at a different height comes back at the wrong elevation, and applying the same view from two different camera heights gives two different results. The rest of `Apply` copies the stored turning centers and the other transforms straight across, so position is the odd one out.

The fix is to assign `mMainPosition` directly, because `Point3D` is a value type and the field already holds the full stored point. I also need to replace the stale comment. Where `mMainPosition` gets captured still needs a look, to be sure it stores the real Y and not a default value. If it doesn't, restoring Y could now move cameras unexpectedly. A test should save a view at one Y, move the camera to another Y, apply the view, and assert that the camera's Y equals the saved value, with X and Z unchanged as before.